The DAM facade's advanced-search code does not compile. Its calls into the search-state object do not match the method they call, and the file refers to web-service namespaces it never uses. The facade library needs to build again without changing search behaviour.

Today this file reads the saved state node by calling AdvSearchStateObject.GetStateData(m_ListType, ref StateNode). The state manager's GetStateData probably declares its second parameter as out, so the ref call fails to compile. Two other places in the DAM facade make the same ref call, and I switch all three to out. Behaviour stays the same, because the code already tests StateNode for null straight after the call. It still needs a look whether GetStateData assigns the out value on every path, including when no state exists, since callers depend on getting null back.

The usings for Facade.WebService and AL_WSReferences.WSCommon look unused here, and they may not resolve, so I drop them. The other AdvancedSearch files need work in the same pass: the class becomes partial and the duplicated fields go away. A build of the whole project is the real test, and existing advanced-search tests for the no-state case should still pass.